Two problems on the scheduling side have no test guarding them. First, the booking form opened from the recall-due list (with a patient already chosen) should not load at the same moment as another load on the same circuit. It has to wait its turn for the circuit's single DbContext and then show the patient. Second, the recall campaigns list should show each campaign's type as readable words in the current language, not as the raw code name such as "AnnualCheckup". Both need end-to-end checks so they cannot quietly return.

The scheduling journey tests already cover things like recurring series, but nothing checks how the booking form loads. When it is opened from recall-due with `PreselectedPatientId`, it probably hits the database while another part of the page still holds the circuit's one DbContext. The app serialises that access through `CircuitDataGate`, so the form must load through the gate rather than beside it. Separately, the recall campaigns page renders the campaign type. I want to pin that it goes through the localizer and is not printed as the enum name.

For the gate test I can hold the gate myself instead of trying to reproduce a real race. I call `RunAsync` on the gate with a `TaskCompletionSource` task and then render `BookingForm` with the patient preselected. After a pause, the patient's name must not be in the markup. Once I release the source and await the held run, the name must appear. This tests the ordering directly instead of hoping for a timing collision. The form probably injects `BackNavigation`, so the test context needs it registered as scoped. The file also needs usings for the booking components, the UI services namespace and `ValmeRex.Data.Models`.

The negative assertion rests on a fixed one-second delay. It can only show that the form did not load early within that window, and a slow machine will not make it flaky in the wrong direction. The positive side uses `WaitForAssertion` with a 15-second timeout, matching the other tests.

For the campaign type I create a campaign with `RecallType.AnnualCheckup` through `IRecallCampaignService` and render `RecallCampaigns`. I then expect `>` + `l["AnnualCheckup"].Value` + `<` in the markup, which means the cell holds exactly the localized text. One edge case: if no resource entry exists, the localizer returns the key itself, and the assertion would then match the raw name too. The string resources need a look to confirm an "AnnualCheckup" entry with real words exists.